Two left-panel actions let the player lose things without getting what they paid for. A tower is repaired even when the group can't afford the 550 repair, and handing in a mission with too few items strips the squad of the items it does hold. Repair should need the money. A mission that falls short should leave the inventory untouched.

Today RepeatTower only checks that Structure_informer is set. It restores Health to HealthOld and takes 550 from the group's Money with no check on the balance, so the money can go below zero. I can gate the whole branch on Money being at least 550, which means a poor group gets no repair and is not charged. The test sets money to 500 and health to 500, then checks that both stay the same.

Press_Done_Mision is harder. The loop that counts matching items also removes them from InventArray as it counts, so the items are gone before we know the count falls short of MT_Item_Kol. Reworking that loop is riskier than taking a snapshot. I'll clone InventArray before the loop and copy the clone back if CountItem ends below Kol_Item. I still need to confirm whether the counting touches anything outside the array. The test asks for 2 items where the squad holds fewer, then checks that money stays at 10000 and InventArray[2] still holds the same artifact.